C# game code has no simple way to call a Lua function such as module.func with arguments and get its results back. Each caller has to fetch the Lua state and the function itself. We want a one-call helper on the shared utility class that logs a clear error and returns nothing when the Lua state is not ready yet or the function does not exist.

Right now a C# caller that wants to run a Lua global has to reach LuaManager.Instance, get its script manager through getMgr(), look the function up by its dotted name, call it, and dispose of it. It also has to guard against the manager or the Lua state being null, which happens early in startup. I'll add a static helper next to the other utilities that does exactly this and returns the call's object[] results.

The module name often comes from a GameObject name, so it can carry Unity's "(Clone)" suffix. I'll strip that from the combined name so prefab instances resolve to the right Lua table. On failure, meaning no manager, no Lua state, or no function, I log an error that names the function and return null instead of throwing. Callers must therefore null-check the result. I dispose the LuaFunction right after the call so its reference doesn't leak. A test should cover three cases: the null-manager path, an unknown function name, and a "(Clone)"-suffixed module whose results are returned.